After firing, the gun's bloom never settles back to rest, so accuracy keeps getting worse. A shot that hits nothing draws its tracer toward the world origin instead of along the line of sight. Switching weapons should also spawn the gun's standard model. I want bloom to recover and miss tracers to extend along the view.

In the update loop, bloom only eases back when `currentBloomCool <= 0 && currentBloom > 0`. Nothing in this part of the loop counts `currentBloomCool` down, so it apparently stays positive after a shot and bloom never decays. The fix is to subtract `Time.deltaTime` while it is above zero, before the existing check. That keeps the current delay-then-stabilize shape driven by `stabilizeSpeed`. For the tracer, `MakeLine` always receives `hit.point`. On a miss the `RaycastHit` is default, so that point is the origin. When `hit.collider` is null I'll end the line at `camTransform.position + direction * 1000f`, which is the same ray the shot used, so the tracer follows the view. Equip builds its model from `loadout[p_ind]`. Those entries are probably runtime copies that recipes modify (for example `clipsize`), so I'll take the model from `base_loadout[p_ind]` instead. The indices need to line up between the two arrays, and that still needs a look.

A test should check that bloom is above zero right after a shot and back to zero or below after about two seconds, for instance across a reload. It should also fire at empty space and check that the last trail's end point is about 1000 units from the camera.